Re-licensing must not go ahead while the store's own programs, such as a POS till, still hold open connections to the database. Nothing in the tests checks this refusal today, so a change that quietly lets re-licensing run against a live till would go unnoticed.

The licensing tests already resolve controllers through ServiceFactory.Default and run against a test database in _db. What is missing is a case for re-licensing while a store program is connected. LicensingDetailController.PerformReLicense is async. It should refuse with MELDADEX.APP.Core.ValidationException whose message says the user needs to close all running programs. I want that refusal pinned down. I assert on the fragment "needs to close all running" instead of the full sentence, so small wording changes don't break the test.

To stand in for a till, I open a plain SqlConnection whose Application Name is "MELDADEXStore POS". The guard probably detects connected programs by application name, but I still need to check exactly which names it matches. I build the connection string by appending to _db.ConnectionString, so I need to confirm that string ends with a separator. The connection stays open for the whole assertion, and the using block closes it afterwards so later tests can re-license freely.